The drawing-image save handler keeps the SDK's return value in a variable named `pressureFlag`. It has nothing to do with pen pressure: it holds whatever the device's SaveDrawingImage call returned, and that number is what the status line prints after "result :". The L1000 branch also builds the JPG preview path in a buffer with a vague name. Anyone reading or debugging the save path is misled about what the status number means. Please give these locals names that say what they hold, and change nothing about how saving or the status message behaves.

The handler picks a device by `m_deviceID`, shifts `imageType` to the one-based format code and calls the matching `*_SaveDrawingImage` function. That function gets the format, the path in `sb`, and `rDpi`. Every branch stores the return value in `pressureFlag`, starting from 0. At the end the handler writes it into `textL398Status.Text` after the path and ", result : ". The name is a leftover that has nothing to do with this method. It suggests a pressure setting when the value is really the status of a save call. Since the only place a user sees that number is the status line, the name is exactly where someone will look, and it points them the wrong way.

The PPL1000 branch adds to the confusion. When `imageType` is 7 or 8, the ".pdf" or ".svg" in `strSaveFileJPG` is replaced with ".jpg". The result is wrapped in a StringBuilder called `strBuf` and saved with format code 2 as a preview. Then the user's chosen format is saved through `sb`, and that call writes into the same variable again. The comment above that call already explains the overwrite in terms of the variable's name. I rename the buffer to `jpgPath` because it only ever carries the JPG preview path. I rename the result to `saveResult` everywhere: the declaration, each device branch, both L1000 preview calls, the final L1000 call, the early-return status line and the final status line. The comment that mentions the old name has to change with it, or it will point to a variable that no longer exists.

The code suggests a larger alternative: keep the preview write's result in its own variable so both outcomes can be reported. I'm not doing that here. It would change what the status line shows, and this task asks for names only. How the L1000 preview and final save results are reported is a separate decision. I keep the assignment order and the reporting exactly as they are.

Scoping needs a quick check. The two `strBuf` declarations sit in sibling `if`/`else if` blocks, so renaming both to `jpgPath` causes no conflict. `saveResult` must not collide with any field or other local in this method or class. I still need to check that before building, since the method body starts above what I'm editing. `rDpi`, `sb`, `strSaveFileJPG` and `strImageName` keep their names. The `File.Exists` early return and the `Image.FromFile` handling below it are untouched.

The same kind of cleanup seems to be happening in sibling code. There, `rg` becomes `nonDigitRegex`, the misspelled `iSaveCneterImage` is corrected, and `csWhich`/`csID` in the pen ID handler become `penId`/`idLen`. Those are separate edits. They don't need anything from this method, and nothing outside this method refers to its locals, so no other code has to follow this rename.

For testing, the key is that behavior stays identical. The project must build with no leftover reference to the old names. For each device branch, the status text should match the earlier format exactly: documents path, backslash, image name, ", result : ", then the integer from the last SaveDrawingImage call. For the L1000, with a PDF or SVG selection, the preview file should still be written with the ".jpg" extension. If no JPG exists at that path, the early-return status line should appear, carrying the final call's value.